Every task and module refers to its localized strings through a long, module-specific class name: InspectCarResources in the car inspection task, ArticleCollectionStrings, StringResources in missed calls, CollectDocumentArticlesResources, and so on. Each module uses a different convention, so the code is noisy and inconsistent, and moving code between modules means renaming every string reference. We want each module to reach its own localized strings through one short, uniform name. The displayed texts, error messages and dialog behaviour must not change at all. Only the way the code refers to the strings should change.

In the car inspection execute code, every user-visible string except Texts.notes comes from InspectCarResources. That covers the "operation not done" exception built with Tools.Arguments, the three rating choices in both rating dialogs, the photos label used for the ImageEditor and for the item menu entry, the inspection tab title passed to the base constructor, and the close button of the previous-inspection EntryDialog. Other modules follow the same pattern under different class names: ArticleCollectionStrings, StringResources in MissedCalls, and CollectDocumentArticlesResources. Nothing is broken at runtime. The issue is that the naming is inconsistent and verbose across the codebase.

My plan is to make every module refer to its own strings through the short name R, and to keep the member names exactly as they are: rating0, rating1, rating2, rating, photos, inspection, close, and xInspection_operation_0_1_is_not_done. Because the members keep their names, the edit in this file is a pure rename of the qualifier, and every format string and its arguments stay the same. The shared strings, such as Texts.notes, stay on Texts. They are not module resources, and folding them in would change where the text comes from.

I also weighed a using-alias in each file, something like "using R = InspectCarResources". That would keep the change local, but each file would then declare its own alias, and the convention would live in many places and drift apart. I think the better approach is to give each module's resource class the name R, or to generate it under that name. Whether that is a rename of the designer-generated class or an alias is something I still need to confirm against the resource files and the project setup. Whichever way it goes, there is one real risk. Android already has a Resource class, and the code uses Resource.Drawable and Resource.Id. R must not collide with anything that is already in scope in these namespaces, such as an Android R type pulled in by a using directive. I need to check the namespaces Optimum.Grg.Tasks.InspectCar, Optimum.Mbl.MissedCalls and zentevan.Trd.Actions.CollectDocumentArticles, plus the article collection one, so that R resolves to that module's own strings and not to another module's class.

There is a related edge case. Two modules that share a namespace prefix could end up with ambiguous R lookups. Each R has to live in, or be visible from, exactly one module namespace. The CollectDocumentArticles case matters in particular, because its strings are passed through Tools.ToSql into a server-side script. A wrong resolution there would still compile if the other module happened to have a member with the same name, and the wrong message would only show up on the server. Member-name clashes across modules are unlikely but possible, so I will rely on the compiler and check any hits.

Beyond this file, every other file that references the old class names has to move to R in the same change. That includes the nested Inspection fragment code in this file, which casts Activity to Execute and builds the same dialogs. Any leftover reference to InspectCarResources will fail to compile once the class is renamed. A project-wide search for each old name should come back empty. Resource designer files and any localized .resx variants must keep the generated class name consistent, otherwise culture-specific lookups break.

For testing, I want the build to succeed with no remaining references to the old names. A simple check should confirm that R.rating0, R.photos and R.xInspection_operation_0_1_is_not_done return the same strings as before under at least two cultures. That check proves the resource manager still points at the same .resx base name. For the inspection task, I should pin down that saving with an item whose CrnRating is 3 still throws the formatted message containing the item's Code and Name.